Every page builds its service requests on a fixed, hard-coded host, so the app cannot be pointed at a different server without editing code on each page. The API host should be configurable in one place and used by all feeds. Opening a post from the author feed should also behave like it does from the timeline.

Today this page builds the author timeline request by joining a literal host with "timelines/users/" and CurrentUser.userId. The timeline, followers and following pages do the same thing with their own copies of that host. Changing the server would mean hunting down every literal. App is gaining a static ApiUrl that reads API_URL and falls back to the usual host, and it ends in a slash. So here I only swap the prefix for App.ApiUrl and keep the relative path with no leading slash. I reference the shared value rather than adding a page-level constant, because a per-page copy would just repeat the problem.

In the selection handler, the timeline page now passes two extra arguments, false and true, to LandingPage.Current.ShowPopup. I pass the same pair from the author feed so both lists open posts the same way. I still need to check ShowPopup's new signature to confirm what those flags mean. A test should check that the request URL follows API_URL when it is set and falls back to the default when it isn't.